The orifice collection in the storm sewer editor model still refers to old enum members. The orientation switch uses a vertical-orifice case, the collection reports itself as a table collection, and choice-list entries use the normal-alpha string type. These should be brought in line with the renamed or changed enum values so the project builds and behaves consistently again.

In two places this collection reads each row's orientation and switches on OrificeOrientationEnum. The "do nothing" branch matches VerticalOrificeType, and the comment says the other orientation adds the datum and top elevations. The CollectionType override returns CollectionType.Table. NewFactoryChoiceListElement builds a DictionaryEntryEx with DictionaryEntryExStringType.NormalAlpha. Other files are changing alongside this one, probably renaming or reworking those enums. The orientation that needs no elevation adjustment is now ParallelOrificeType. The collection should report CollectionType.Standard, and choice entries should use DictionaryEntryExStringType.Key.

I'm keeping the edits to one-for-one member swaps and leaving the switch logic alone, so the parallel case still skips the elevation addition. Both switch sites have to move together, or the two paths would treat the same orientation differently. Switching to Key probably changes how choice entries display or sort, so I still need to check what users see in that list. A test should confirm that a parallel orifice keeps its elevation unchanged while a perpendicular one gets the datum and top added. It should also check that CollectionType returns Standard and that choice-list elements use the Key string type.